The level-finished script is hard to read in a few small places. The field that guards the per-frame finish check has a vague name (`ever`) that says nothing about its purpose. The end-state test compares a bool against a local `true` it doesn't need. The car's Rigidbody is fetched with the old non-generic lookup and a cast. The aim is clearer, idiomatic code with no change in when the level-complete screen appears or when stars are saved.

Right now `Start` sets `ever` to true. `Update` calls `finished()` every frame while it stays true. Deep inside `finished()`, after the star values are written to PlayerPrefs, `ever` is set to false, so the completion pass runs at most once per scene load. The doc comment and the inline comment near the end both name the flag. In `finished()`, a local `gameEnded = true` exists only to be compared with `EndStateControl.EndGameState`. In `Awake`, `engineRpm` is filled with `(Rigidbody)car.GetComponent(typeof(Rigidbody))`. None of this is wrong, but each piece hides what it means.

I'll rename the field to `checkFinish`, because that is exactly what it gates. It is private, so outside code can't reference it, and since it isn't serialized, renaming it can't drop any Inspector value. Every use must change together: the declaration, `Start`, `Update`, the assignment at the end of `finished()`, and the two comments that mention it, so the docs stay accurate. I'll test `EndStateControl.EndGameState` directly, which behaves the same as comparing it to true. I'll use `GetComponent<Rigidbody>()`, which returns null in the same cases and removes the cast. I'm not touching the logic itself. A pass that exits early still leaves the flag true and retries next frame. A test should confirm the level-complete screen and star save still happen exactly once after the car comes to rest with the end state set, and never while the end state is unset.